The test helpers are split across two static classes, T1 and T2, and both define ways to wait for a background outcome and to capture console output. The two copies have drifted: only T2's output capture can keep listening until the text meets a condition. The game-page tests that drag stones, press keys and wait for turns go through T2 for this, while other tests use T1. Each general helper should have one home, T1, with the conditional output capture kept, so fixes land once and T2 holds only the stone and pointer fakes.

T2 currently carries two kinds of helper. The first kind is specific to stones and pointers: Element, which builds a Grid bound to a stone with a CompositeTransform, and At, which builds PointerRoutedEventArgs at a point. The second kind is general. Call invokes a private instance method by reflection, the way a XAML hook would. WaitFor polls with Thread.Sleep(10) for at most 2000 tries and then asserts the outcome. Output redirects Console.Out to a synchronized StringWriter and, when an until predicate is given, waits until the captured text satisfies it. T1 already has its own WaitFor and an Output that only runs the action, so the general helpers exist in two places.

The real gap is that T1.Output cannot wait for text. The popup and dialog tests need it, because the human player's command continues on the thread pool and the "Popup:" or "Dialog:" line can arrive after the key handler returns. If I drop the capture too early, the Assert.Contains on the initial meld message sees nothing. So T1.Output takes an optional until predicate. After the action it calls T1's own WaitFor on the captured text, and it restores Console.Out in the finally block, as T2's version does. Making the predicate optional keeps the existing callers of T1.Output compiling and behaving as they do now.

I could make T2 forward to T1 instead, but that keeps two names for one thing, and the duplication is the problem in the first place. Deleting Call, WaitFor and Output from T2 leaves it with only the stone and pointer fakes, which is a clearer split. Element and At stay on T2, so callers keep writing T2.Element and T2.At next to T1.Call. I also need to confirm that T1 has a Call with the same reflection lookup, using Instance and NonPublic binding. If it doesn't, I add one. After that, T2 may no longer need its using directives for reflection, threading or IO, but I should check that before removing them.

Every caller has to move over: the stone drag and click handlers (Stone_PointerPressed and Stone_PointerReleased), Stone_Loaded in the navigation test, the key-driven Output calls, and each WaitFor on human.IsExecuting or on the active player becoming a ComputerPlayer or HumanPlayer. One edge case needs care. When until never matches, Output has to fail through the WaitFor assertion and still restore Console.Out, otherwise later tests would write into a dead writer.

The tests themselves are the check. The invalid-set test must still see "Popup:" and leave the human active. The initial-meld test must capture the full dialog text with startValue. The drag and click tests must still move stones between rack and sets.